The player-info property that records the furthest boss a player has reached is misspelled "MaxBoosID". Callers, comments and tests all carry the typo, which makes the code harder to search and read. It should be spelled "MaxBossID" everywhere it is used.

In the player-info class, the auto-property `MaxBoosID` sits next to `CurBossID` and `CurBossHP`. It is parsed from field index 4 of the dash-separated save string and written back in the same slot by `ToString`. The name is only a typo. The serialized form is positional and never includes the property name, so renaming it should not change the save format or break existing saves. The renamed property still reads `strs[4]` and is still emitted fifth in `ToString`.

The rename has to reach every reference or the build breaks. The component code that initializes the boss to 11000001, raises the maximum in `ChangePlay_BossID` and compares against it in `CheckAtk` needs updating, along with the explanatory comment there. The tests that assert `info.MaxBoosID` need updating too. I'll also fix the similar `Data`→`Date` slip in `LocalRecruitInfo` while I'm at it. Other hits of the old spelling still need a search. No new test is needed: the existing assertions on CurBossID, the max boss id and CurBossHP should pass unchanged under the new name.